UI animations should run through the view manager's global animation manager, but today they don't work. The animation manager still refers to a `UIManager` class for its instance and "UI hidden" checks, while the view manager is `UIViewManager`. It also reads an animation's `Handler`, while `UIAnimation` exposes its handler as `AnimationHandler`. Its playing and finished sequence lists are never created in code, so they can be null the first time something plays or the per-frame update runs. The goal is for sequences to play, cancel conflicting animations and update every frame without errors.

The animation manager keeps two public lists. `m_playingAnimationSequences` holds the sequences currently running, and `m_finishedAnimationsSequences` holds those to drop after an update. Neither list is assigned anywhere in the class. `LateUpdate` reads `m_playingAnimationSequences.Count`, and the play path indexes into it and calls `RemoveAt` on it, so an unassigned list probably fails the first time any of that runs. The component is now created with `AddComponent` on the `_UIViewManager` root during `Init`. Because of that, I want the lists to exist without relying on any setup outside the class, so I initialize both where they are declared. That matches how `UIViewManager` now initializes its own dictionaries inline.

The play logic cancels conflicting entries by asking each existing sequence whether a similar property target is playing, comes after or comes before. For the property and sub-property ids it passes `animation.Handler`. The `UIAnimation` partial now names that member `AnimationHandler` and uses it in its own `IsSimilarPropertyTarget*` checks. I switch the three call sites to `AnimationHandler`. I leave the priority tests, the delay argument and the stop-and-remove handling as they are.

`LateUpdate` skips animation updates only when the view manager exists and reports `HasFullyHidden`. `UIViewManager` now provides `HasInstance`, `GetInstance` and `HasFullyHidden`, so I point the check there. One edge case matters here. `HasFullyHidden` is false when no named views are alive, so animations keep updating in that case. `GetInstance` also returns null until `Init` has set the save data, so animations run ungated before that. Both behaviours are the same as the "no instance" path the condition already has.

Other code that still names `UIManager` or `.Handler` needs the same rename. The animation player and the sequence play/stop helper are already being moved to `UIViewManager`, but the rest of the project still needs a look.

A test should:
- create the manager via `Init` and play a sequence, then confirm that no exception occurs and the sequence is tracked in `m_playingAnimationSequences`;
- play a second animation on the same target and property, and confirm the earlier entry is stopped and removed;
- with a visible named view, confirm that `LateUpdate` advances animations;
- with every named view hidden, confirm that it does not.